Nothing checks how swapping textures behaves. Each sprite should get a random name drawn from the whole name list, with no entry left out. When random scale-up is on, the sprite should also grow to roughly 1.3–1.6 times its size. Separately, the camera-shake test creates its own RtsCamera when it should use the one the main camera already has, so the test no longer reflects the real scene.

The shake test currently adds an RtsCamera to Camera.main before the first frame and then checks that Shake turns that instance off and back on. If the main camera gets its own RtsCamera during setup, which I think it probably does, the test's copy is a second one. The test could then be watching an instance the shake logic never touches. I'll let one frame run first and then fetch the existing component with GetComponent. The test then checks that the RtsCamera the game uses is the one that gets toggled. I still need to confirm where that component is attached.

For SwapTextures, the test loads the scene with 3 sprites and sets bRandScaleUp. After one send it checks that the first sprite's x scale is within 1.3–1.6. It then sends 20 more times and collects every spriteName into a set. That set must equal spritenames exactly. The equality catches both a random range that never reaches an entry, which is probably an off-by-one at the end of the list, and names from outside the list. Because the draws are random, the check depends on having enough of them. Twenty rounds over three sprites make a missed name very unlikely for a short list. I use the fully qualified HashSet so the test file needs no new using directive.